The Filters report code no longer builds. Every call to the fixed-width double formatter goes through a qualifier that no longer resolves. The row lookups for the first twelve layout codes point at match methods that probably are not there. They also reach the shared delegate cache in a way the cache does not support. I want the report filters to compile again and to produce the same grid output as before: the same 15-character quantity and price cells and the same row positions for each code. Until this builds, none of these reports can run.

The report routine in the Filters namespace finds each summary row with arrRigaStampaIntera.FindIndex, passing AddressOf DelegateCache.Instance.MatchesCodeNN. It stores the results in xi1 to xi24 or so. It then fills the grid row by row. Each row's Quantity and UnitPrice, and the Impegni totals for the special prefixes, are formatted through DoubleFieldFormatter.FormatFixedDoubleAlt into AppCing and AppCong with a width of 15. Those calls are qualified as S10ScyHCnmHRoyoffFT.DoubleFieldFormatter. That qualifier is an unclear name, and it no longer resolves to anything. The formatter now lives under DoubleFormatting, so all of these calls break.

The lookups have two problems. First, DelegateCache has no shared instance, so DelegateCache.Instance does not exist. I will add a Friend Shared ReadOnly Instance to the DelegateCache partial class. I prefer that over making every match method Shared or rewriting each lookup as a lambda. It keeps the AddressOf form in every caller, and the cache stays a single object. Second, xi1 to xi12 name MatchesCode01 through MatchesCode12. The methods I can rely on are the MatchesCode012-style names, which xi13 onward already use. I will point xi1 to xi12 at MatchesCode012 through MatchesCode122.

That second fix needs care. After it, xi1 and xi13 call the same predicate, and so do xi2 and xi14, and so on. Each pair will therefore get the same index. I need to check the downstream code, which does the zeroing, the roll-up and the differences, to see whether the two ranges are meant to point at distinct rows. I am not assuming that identical indexes are correct. If the two ranges should differ, that is a separate issue from getting the file to compile, and I will raise it rather than hide it.

The -1 behaviour does not change. The existing comment says the roll-up skips -1, but the zeroing and the differences index the list directly. A layout that is missing any of these rows still raises an exception. Renaming the predicates does not touch that. Nothing about the formatting arguments changes either. The value, the target string, the width of 15 and CShort(intComeApertura) all stay the same. Only the qualifier on the formatter changes. The three separate If tests on the 1156326 and 1156346 prefixes, and the one above them, stay as they are. A code matching more than one of them still takes the values of the last.

The FilterPredicates module also calls FormatFixedDouble through the old qualifier. Those calls need the same change to DoubleFormatting, or the project still will not build. I should search the whole project for any other use of the old qualifier. I should also check whether anything else relies on DelegateCache being constructed per call, now that there is one shared instance. Probably nothing does, because its match methods appear to depend only on the record and the looked-up code.

For tests, the first thing to confirm is that the project compiles. After that, a test should format known Quantity and UnitPrice values through both FormatFixedDouble and FormatFixedDoubleAlt and check that the result is 15 characters and matches the expected text for the given decimal setting. A second test should build a small record list containing each layout code. It should check that each xi index lands on the right row, and record what xi1 and xi13 actually return. A third should drop one required code and confirm that the exception described in the comment still happens, rather than a silent wrong result.